Running Load Probe on a probe box that is already in the workspace does not properly replace what the box holds. The probe read from the file should take the box's place entirely. It should carry the file's name, front position and beamsets, and nothing from the box's earlier beamsets should remain. That way a saved probe set restores the same setup that was saved.

Right now LoadProbeSet on a PA box checks that the node's Type is "PA" and then calls only the box's ParseXMLNode. The box is live, so its existing beamsets stay in place. It also looks like the file's probe values never reach the UI before the beamset redraws copy UI values back onto the probe. That would overwrite the loaded name and front position with the old ones. My fix runs before the box-level parse. It disposes every BeamButton in Probe.Beamsets and clears the list. Then it parses the node into the probe and calls CopyProbeToUI, so the UI holds the file's values before any redraw. Rebuilding the box itself would be heavier, and this keeps the existing parse path.

The test adds a probe with a beamset and adds a single beamset to it. It sets the name to "Saved" and the front position to -61, then saves. A second box gets a sectorial beamset. After loading and rendering, the test asserts the name, the front position, and that the beamset types are exactly linear then single. The sectorial one must not survive.